The per-camera settings (frame size, colour space, refresh rate, and which camera was used last) only live in memory today, so they are lost between runs. They should be kept in the settings file and come back intact on the next start. Capture requests from the project must keep reaching the GUI's camera controller.

`PrideNixProject` is a partial class. This part currently declares the `RequestFrameCaptured` delegate next to `FrameCaptured`. `UserCaptureNewImage` forwards the frame-hold count through it with a null-conditional invoke. While I rework how the project and its camera side talk to the interface settings, the declaration of `RequestFrameCaptured` moves into another part of the class, probably the one that holds the camera wiring. Here I keep only the call, written as an explicit null check followed by the invoke. Behaviour should not change. With no camera controller subscribed, a user capture does nothing and throws nothing. With a subscriber, it gets `frameHold` unchanged. I still need to confirm that exactly one part of the class declares the member.

The test has to prove the settings round-trip through the file. It should point the settings path at a unique temp file, save, load a fresh instance, and restore the original path in a finally block so other tests are not disturbed. The loaded object must not be the project's own instance, which shows the values really came from disk. After loading, "cam-a" must still be the last-used camera at 640×480, and "cam-c" must still have no stored settings. The rotate check that follows must switch back to `p.TheInterfaceSettings`, since only the project's live settings affect the next live image.